Content and roster digests in the combat init packet are decoded with the same generic helper as any other owned field, not as digests. They should be decoded as digests, so both fields are handled the same way and a bad value is caught when the packet arrives, not later inside the worker.

Right now the init builder fills ContentDigest and RosterDigest through Owned(packet, key). Seed, round and epoch go through Integer, and geometry, limits and records each have their own Read helper. The digests are the odd ones out. Owned probably only takes an owned copy of whatever the key holds, so nothing at this point says the value is a digest. I want both digest fields to go through one digest-specific reader. That gives them a single point where their shape can be checked, and the init builder reads like its neighbours. This sits alongside other boundary cleanups in the bridge: renaming the drop-row builder, decoding the wall-placement packet on the calling thread, and marking Dispose as new.

I still need to check what Owned does today and who else calls it, so that the digest reader keeps its copying behaviour and any other callers stay correct. A test should feed an init packet with valid digests and confirm that ContentDigest and RosterDigest arrive byte for byte. It should also feed a missing or malformed digest and confirm that the Boundary wrapper reports the error instead of a world starting with it.